The "display all frames" choice shows the same label, "Display first and second", as the option that displays the first and second inputs. Users can't tell the two apart in the list. The "all" option should read "Display all", so every method has its own text.

Right now VideoFramesDisplayTypeToString returns "Display first and second" for DisplayAll. The default constructor hard-codes the same string for fName, with a comment saying it matches that conversion. A comment in the switch even admits that DisplayAll and DisplayFirstInputAndSecondInput produce the same text, so the text alone can't tell them apart. Anything that maps text back to a type, or shows the list to a user, is therefore ambiguous. The fix is to give DisplayAll its own text, "Display all". I'll change the constructor's fName at the same time so the two stay in step, and drop the comment about the collision.

I'm choosing to fix the label rather than pick a type from context wherever the text gets parsed back, because a unique string removes the ambiguity at its source. Any reverse lookup from name to type, and any stored settings that hold the old text, still need a look. A test should check that every VideoFramesDisplayMethodType gives distinct text, and that the default-constructed method's name equals the DisplayAll conversion.